In the calculated-attribute Remainder function, the divisor sits in a variable called `num2`. That name says nothing about its role, so the zero check and the modulo are harder to read than they should be. The variable should be named for its role, with behaviour left exactly as it is.

Right now the function converts the second parameter with `EquationProcessor.ConvertToDecimal(functionParams[1], 0.0M)` and stores it in `num2`. If that value equals zero, the function returns, not throws, an Exception with the "Divide by zero detected while executing Remainder function." message. Otherwise it returns the first parameter, converted with `System.Convert.ToDecimal`, modulo `num2`. The meaningless name is the only problem. Renaming it to `divisor` makes the zero guard read like the comment above it. Nothing else changes: no reordering, no change to the conversion helpers, and no move from returning the exception to throwing it. Neighbouring math and rule-parsing helpers carry the same `num`/`num2`/`obj1` style of name and are probably worth renaming in the same pass.

Since this is a pure rename, the edge cases stay as they are. An unconvertible divisor still becomes 0 and is caught by the zero test. The result's sign still follows the dividend, so -7 % 3 gives -1. A test should pin both of these, plus the returned-exception message for a zero divisor, so the rename can be confirmed as behaviour-neutral.